Writing free-text protocols has three gaps. A document whose protocolName is already a numeric protocol type id is not accepted; only names known to the lookup dictionary resolve. The document's patientId is never carried into the stored protocol. And with TrMode off, a document with an unknown protocol name should simply be skipped, so the remaining documents in the batch are still written and returned.

Right now, for each document with misId and idInMIS, the loop builds an EMCProtoM and resolves its type only through LazyDictionary.TryGetId(protocolName). A caller who sends the numeric id itself, like "100034", gets no match. The patient is never set on prot, although the document carries patientId. After the block, Req.documents[x].protocol is added to prots unconditionally. When the name is unknown, that protocol probably stays null, so with TrMode off a null entry goes into prots next to the good ones. That likely breaks the save or the returned keys.

I will try ulong.TryParse on protocolName first and fall back to the dictionary with the same out variable, so existing names behave as before. I will copy patientId.Value only when it is not null, so documents without a patient keep the default. I will add to prots only non-null protocols, and update the comment: failed indexes refer to positions in prots, and unresolved documents now never reach it. The test should check a named and a numeric document together, with patient values 4390119 and 0. It should also check that in non-TrMode an unknown plus a known document yields a single key for the known one.